The arena screen has no way into the arena shop. Players can see their ranking, challenge opponents, skip cooldowns and claim the ranking reward chest, but nowhere on this screen can they open the shop where arena currency is spent. I want a shop button on the arena screen that opens the shop panel over it and a close button that dismisses it. While the shop is open, the rest of the screen should react the same way it does when the ranking reward panel is up, for example the opponent model view. Every time the arena screen opens, the shop should start closed.

Right now the arena controller wires up the guard, the opponent slots, the cooldown skip and the ranking reward panel from its `reference` lookup during initialisation. When the screen opens, it resets `SelectedOpponentIndex`, hides `goRankingReward`, registers handlers and redraws. It also has a `hasPanelOpened` event that fires with true or false so listeners such as the stage can react when an overlay covers the screen. That event is documented only for the ranking reward panel. The shop prefab probably already has a "ShopPanel" node, but nothing grabs it and nothing drives it, so the shop is unreachable from here.

I'll fetch `reference["ShopPanel"]` next to the other lookups. I'll attach the shop's behaviour component to its inner "Anim/Shop" child at runtime, the same way other panels get their behaviour, and cache that component in a field. I'll only add the component when the field is null, so running initialisation again doesn't stack duplicate components. The inner shop object is set active once so its component exists and is ready. The outer panel is hidden on every open, just as `goRankingReward` is, so the shop never carries over from a previous visit.

The click handlers follow the reward panel's pattern. Opening activates the outer panel, calls `Init` on the shop component so it loads its goods, and raises `hasPanelOpened(true)` with a null check. Closing calls `Dispose` first, then hides the panel, then raises `hasPanelOpened(false)`. I'm reusing `hasPanelOpened` instead of adding a separate shop event so existing subscribers treat the shop like any other overlay with no extra wiring. I'll update its doc comment and the class summary to match.

Other pieces still have to exist: the shop component with its `Init` and `Dispose` methods, and the prefab buttons hooked to the two new handlers. I also want to check that the "Anim/Shop" path really exists, because `Find` returns null and would throw otherwise. One edge case is closing the arena screen while the shop is open. On the next open the panel gets hidden, but `Dispose` isn't called on that path, which is worth a look. Tests should pin down that the shop starts hidden on open, that open and close toggle it with matching true and false events, and that repeated initialisation adds only one component.